Form1 handles compartment (Fach) types as bare numeric codes, the same codes the Automaten fach types and the configuration's fach type strings use. It is hard to tell which type a number means. Each type should be referred to by a readable name so the logic is easier to follow and change.

Form1 already keeps named constants near the top, such as ROBTEST, ROB75TEST and ROB99TEST, followed by MaxAutomaten. The Fach type codes probably appear as literal integers wherever the form checks or sets a compartment type. That likely includes code that fills or reads HgFachType, which the list saving now writes out. A literal like 6 tells the reader nothing, and a typo would go unnoticed.

I'll add a small block of integer constants beside the existing ones, with a comment saying they are the codes of the Automaten FachTypes and of Config's strFachTypes. The known types are standard (1), extended double (2), extended high double (3), extended deluxe (4), and extended double "oben links" (6). Code 5 gets no name here, and why it is skipped is unclear, so I won't invent one. I'm not using an Enum because the codes are stored and compared as plain Integers alongside the other Const values. The values must not change, because they are persisted and shared with the configuration. The remaining step is to replace the bare numbers at each use site, checking every one against this table.